In the gradient-building method of the reports graphics code, the local that holds a single colour blend entry is named blend4. Next to blend2 and blend3, that makes it look like another ColorBlend. It should get a name that says it is one entry, so the reversal loop is easier to read and maintain.

The method declares blend2 and blend3 as ColorBlend and then blend4 as a ColorBlendEntry. That numbered name suggests a fourth blend when it is really one element taken from blend2. In the loop that walks i down to zero, it holds blend2[i], and its Color and mirrored position, (1 - Position) * ratio + offset, are added to blend3. Renaming it to entry makes plain that this is one item of the collection being copied in reverse. I'm keeping the declaration where it is, at the top with the other locals, rather than moving it into the loop body, to match the style of the surrounding code.

Behaviour stays exactly the same. The arithmetic, loop bounds and calls are untouched, so no new test is needed. Existing gradient output should come out identical. The only thing to check is that nothing else in this method already uses the name entry and that no other reference to blend4 remains in the method.